The Person screen and the chapter fight scenes have no ActiveButton object. That means there is no way out of them: from the Person screen a player cannot return to the Map, and from a fight they cannot replay it or go back to the Map. These navigation actions should work from those scenes.

Scenes builds each scene in code. Person() calls GameSet() and then adds DataInterface and PersonTools. The chapter fight builder calls GameSet(winPlace) and then adds GameTools and the HUD. Neither one creates an "ActiveButton" object, so the ActiveButton methods (ReturnMap, ReActiveFight) have nothing to hang on in those scenes. The tests work around this by loading Map first and clicking ActiveButton there. What a player needs is to trigger these actions from the scene they are actually in.

The simplest fix is to add an ActiveButton in both builders, next to the other per-scene tool objects. This follows how Map and Start already expose it, and it avoids routing the actions through GameSet or GameTools. The tests should drop the "load Map" detour. They should click ActiveButton.ReturnMap from Person and from a fight and assert that the scene becomes Map, and they should call ReActiveFight directly after GameOver. The NextChapter behaviour on the reloaded Map probably depends on other files changing at the same time, and I still need to check those.